This file, like several others in the mod, writes some framework types with full namespace paths and others by their short names. The Shown dictionary, the Blocked set, the prefix check in the block test and the UTF-8 encoding used to write the item file all use the long forms, while nearby code uses short names. The mixture makes the lines long and harder to scan. I want one consistent, shorter style across the project with no change in behaviour. Lookups must stay case-insensitive, the same items must stay blocked, and the file must still be written as UTF-8 with a byte-order mark.

The Shown alias map is declared as System.Collections.Generic.Dictionary with System.StringComparer.OrdinalIgnoreCase. Blocked is a plain HashSet, but its comparer is still written as System.StringComparer. The prefix loop in the block check passes System.StringComparison.OrdinalIgnoreCase to StartsWith. The save path writes through File.WriteAllText with a new System.Text.UTF8Encoding(true). Nothing is broken. The problem is readability: HashSet and File already appear unqualified here, so the long paths are noise next to them.

I plan to shorten these references to Dictionary, StringComparer, StringComparison and UTF8Encoding. The other way to get there would be a using-alias or switching declarations to var. An alias adds one more name to learn, and var does not fit static readonly fields. Short names backed by ordinary using directives match how the rest of the code already reads. I am making the same cleanup in the sibling files at the same time. One of them, Cleaner, needs a System.Collections.Generic using added and drops redundant Component casts. I also need to check this file's using block. System.Collections.Generic is probably already imported, since HashSet compiles unqualified. System and System.Text may need adding if they are not already there.

The main risk is name ambiguity. If a game or Unity namespace in scope defines a type called Dictionary, Encoding-related classes or StringComparer, the short name either fails to compile or binds to the wrong type. I don't expect that for these names, but the build will tell. The encoding argument must stay true, because the header comment depends on the byte-order mark to keep non-ASCII characters readable. The comparers must stay OrdinalIgnoreCase, so that aliases like "FireWood" and prefixes like "Guidebook" still match regardless of case.

For verification, the project should build cleanly. A check should confirm that Display still maps an internal name given in different casing to its alias. It should also confirm that the block check still rejects "compass" and a name starting with "guidebook", ignoring case. Finally, the written file should still begin with the UTF-8 byte-order mark.